When the XAML content assigned to the Task Assistant's text block contains a Section with a block that is not a Paragraph, rendering fails instead of showing the text. Such content should render, with only the paragraphs' text appearing, so authored instructions display reliably.

The code parses the XAML string with XamlReader.Parse, casts the result to a Section, clears wb.Inlines and then walks the blocks from FirstBlock through NextBlock. For each block it does (block as Paragraph).Inlines. The comment assumes every block is a Paragraph. When a block is something else, such as a List, Table or BlockUIContainer, the as-cast yields null and dereferencing Inlines throws a NullReferenceException. That aborts the loop after the TextBlock has already been cleared.

I'll cast once to a Paragraph local and continue when it is null, then use its Inlines as before. The existing copy-then-add logic stays untouched. Skipping is the simple choice, since a TextBlock can only hold inlines and non-paragraph blocks have no direct equivalent. The comment needs updating to say other blocks are skipped. A test should feed a Section with a Paragraph, then a List, then another Paragraph. It should check that there is no exception and that both paragraphs' inlines appear in order.